The VisitPage partial class does not build. Its parts, spread over several files, declare the same fields and nested records more than once and disagree on some shapes. The page needs to compile again with one consistent definition of each member, and record equality must behave exactly as documented.

In this part, LabEntry is declared as a positional record carrying its own parameter list: Key, Name, Value, Unit, MeasuredOn and ServerId. Draft is also positional here but lacks the partial modifier, while another part already declares Draft as a partial record. The compiler rejects the mismatched modifiers. A record's parameter list may appear on only one declaration, so LabEntry probably has its parameters stated in another part as well; I still need to check that. The other parts also repeat fields like labEntries, labDrafts and testResults, and their tuple element names disagree. This file also imports Ixralio.Windows.Modals, which it probably no longer needs.

I am keeping each type defined in one place rather than adding more members. In this part I mark Draft partial. LabEntry becomes a partial without a parameter list that keeps only its Text property, and the positional list stays wherever it is declared elsewhere. That list must keep the same order and fields, because callers deconstruct Draft by position and LabEntry equality is documented as including ServerId. I also drop the stale Modals import. The main check is that the solution builds. Beyond that, a test should confirm that two LabEntry values that differ only in ServerId compare unequal. It should also confirm that two Drafts holding equal items in different list instances still compare unequal.